When the audit log database write fails, the error path also writes to the Windows Event Log. If that write throws, for example because the "Gallerel - Log Audit" source isn't registered and the process lacks rights to create it, its exception replaces the wrapped database exception that callers are meant to receive. The fallback path for a missing source also never records anything. Event Log failures should never hide the real error, and the fallback entry should actually get written where possible.

In the database-failure branch, I build a message and create an EventLog on "Application" with Source "Gallerel - Log Audit", then call WriteEntry. Nothing guards it, so any exception from WriteEntry escapes before I reach the line that throws the plain Exception carrying the audit text, level, correlation id and the database error as inner exception. The existing comment already admits this. I'll wrap the Event Log write in its own try with an empty catch so the wrapped exception always reaches callers. I'll also dispose the EventLog with a using block, since it was leaked before. Logging the logging failure somewhere else isn't worth it here: the goal is only to keep the original exception.

In the helper that runs when EventLog.SourceExists reports the source missing, the EventLog has no Source set at all. WriteEntry then throws, the surrounding catch swallows it, and the "Event source not registered" entry is never written. I'll set Source to the Gallerel name, so WriteEntry can register it when rights allow. Without rights it still throws and is still swallowed, and I'll make the comment say that. A test should make the Event Log write fail and check that the thrown exception is still the plain Exception with the database error as its inner exception.